Several device operations in the Ingenico driver report success when they did not succeed, or fail in ways that are worse than a plain false. SetDepartments, SendFunction and the file upload return true whatever the device answered. A department whose tax rate the device lacks causes a crash. A failed tax or ticket read is used anyway. A payment retry count of zero makes CreateDocument loop forever. A batch that fails can leave a transaction open. Callers need a truthful success or failure and a device left in a usable state.

Today SetDepartments, SendFunction and the file-upload method pass the device result to HandleErrorCode and the logger, then return true anyway. So a caller cannot tell a refused write or a failed report from a good one. For all three I will return ret == FP3_RET_SUCCESS and keep the logging and HandleErrorCode calls as they are. In the upload loop, a full 1024-byte chunk is retried while the device is busy, but any other failure moves on to the next chunk. I will make a non-busy failure call HandleErrorCode and return false right away. Sending later chunks after a lost one only produces a corrupt file.

In SetDepartments, each department's tax comes from FirstOrDefault on an exact rate match, and tax.Index is then read with no null check. A rate of 18 against a table that only has 18.5 throws. I could null-check per item and leave that slot empty. But every unfilled slot is sent empty and overwrites the department already on the device, so a partial write is worse than none. Instead I will check the whole list first. If GetTaxes returned null, or any rate has no exact match, I return false before building anything. GetDepartments also uses GetTaxes, so it returns null when the tax read fails. That happens, for example, when the device is not paired.

Unchecked reads are a second group. After FP3_GetTicket, the method goes straight on to build the payment list from responseData, even when the call failed. I will report the error through HandleErrorCode and return false instead. GetLastTicket can return null, and the three print-retry helpers dereference it. Each should return false in that case. PrintBeforeMF and PrintMF also have an inverted test. They return true when the flags differ from FE_PRINTED_BMF or FE_PRINTED_POST_FP3PRINT, and they recurse only when the flags equal that value exactly. They should use the same bitwise test as the first helper: stop once the printed bit is set and retry otherwise. When the batch loop checks responseCodes[k].retcode, a null entry would throw, so that read uses ?. too. In the payment catch block, only a message box shows the exception text, so I will also copy it into paymentResponse.Error for the caller.

In CreateDocument, the payment retry loop runs while retryCounter != model.PaymentRetryCounter. The counter is incremented before the test, so a count of zero never matches and the loop does not end. Changing != to < means zero, and any negative value, gives exactly one attempt, because do-while always runs the body once. Positive values behave as before.

The batch path also needs cleanup. When ProcessBatchCommand returns null, the method returns failure, but a transaction the batch start opened stays open. I will call VoidAll(null) before returning. When the batch does return a response but Success is false, the need-to-go-online branch has already voided the transaction. Going on to payments would act on a closed document, so I return that response at once. I still need to confirm that VoidAll is safe to call when no transaction is open.

The tests should pin down these points. GetDepartments returns null on an unpaired device. SetDepartments returns false for a rate of 18 the device lacks, and the existing departments are left intact. A refused card with PaymentRetryCounter set to 0 finishes within a timeout and does not hang. An X report refused while a failed document is pending returns false.